The address search add-in reports every failure it catches (failed downloads, failed lookups, exceptions in its views and view models) to the host at the most severe message level. These are recoverable, non-fatal errors, so they should be logged at high priority and no longer escalated as critical. The view should also keep compiling now that the add-in provides its own point type for coordinates.

Right now each catch block in this view, and the error branch of the async completion handler, calls AddIn.Host.WriteMessage with MessagePriority.Critical. That covers both the e.Error.Message path and the ex.Message/ex.StackTrace path. None of these failures stops the add-in. A failed municipality download or address lookup just leaves the UI without results. Critical probably makes the host treat them as more serious than they are. I'm switching them all to MessagePriority.High and keeping the message and detail arguments as they are. The view models have the same pattern, including the FindAddressAccessCompleted handler, so I change them too. Otherwise severities would differ across the add-in.

The add-in now has its own Point class in Map.AddIn.AWS.Models, used when passing coordinates through FeatureToMap and Zoom. This view imports that namespace and probably the WPF namespaces as well, so a bare Point would likely become ambiguous with System.Windows.Point. I'll add an alias to the Models type rather than fully qualifying each use. A test or manual check should confirm that a forced lookup failure is reported at High, not Critical, and that zooming still gets correct X/Y values.